Both the Modbus client and the MQTT client each have their own loop for reading an exact number of bytes from a socket stream and throwing when the peer closes the connection. The two copies repeat the same logic and can drift apart. I want one shared implementation used by both clients, so that a fix to disconnect handling applies everywhere. Behaviour on successful reads should stay the same.

In the Modbus reader, a private static ReadExactly(Stream, int) calls stream.Read in a loop until count bytes arrive. It throws an IOException with a Modbus-specific message when Read returns 0. The MQTT client has an inline copy of the same loop for the 4-byte CONNACK, with its own MQTT-specific message. I am moving this into a single internal static helper in the SyleNix.Common namespace that both call. The Modbus file then no longer needs System.IO. Making one client's private method internal instead would tie MQTT to the Modbus type, so a small neutral helper fits better.

The trade-off is the exception text. It becomes a generic "peer disconnected" message, so callers lose the protocol name in it. I should check whether anything matches on those strings. Callers depend on the exception type staying IOException. A test should feed a stream that delivers the bytes in several short chunks and expect the full buffer back. It should also cover a stream that ends early and expect an IOException. A zero count should return an empty array without reading. Other copies of this loop in the project probably deserve the same swap.